The static jagged string table in GameEnum that holds per-language name rows has a meaningless name, Arrs. Anyone reading GetDropContent or the LANGUAGECOUNT comment has to dig to learn what it holds. It should get a name that says it contains language names. Behaviour must stay exactly the same.

GameEnum keeps a private static readonly jagged array, Arrs, whose rows hold language names in several spellings and scripts. GetDropContent reads row index 5 and adds entries 0 to count-1 to a list. The doc comments on LANGUAGECOUNT and GetDropContent both refer to "the last row of Arrs". The name says nothing about the contents, so I am renaming the field to LanguageNames. Because it is private, its references should all be inside this class. I will update the indexing in GetDropContent and both doc comments so they no longer mention the old name.

This is a pure rename. The row contents, the hardcoded index 5, the loop bound of count, and the Restrict handling all stay the same. I am not adding a wrapper or changing how the row is picked, because that would change behaviour. One thing still to verify is that nothing reflects on the field name, such as serialization or string lookups. A test should check that GetDropContent returns the same list before and after the rename, both with Restrict on and with it off.